The shared Palette still carries header and background theme colours that nothing needs any more, and App.OnStartup still loads them from the theme resources on every start. The palette should keep only the accent colour and the fixed zone colours, so startup and the colour model stop carrying dead theme state.

In App.OnStartup I copy several colours from the resource dictionary into the singleton Palette.Instance: SolidColorHeader1, SolidColorHeader2, SolidColorBackground and SolidColorAccent1. Each key is looked up by prefixing the current definition name. Palette implements INotifyPropertyChanged, with a backing field and a change notification for every one of these colours, as if views bound to them and needed live updates. I'm treating the header and background colours as no longer used, so loading them is dead work. It also makes startup depend on those resource keys being present.

I'll drop the three assignments in OnStartup and delete the matching properties from Palette. SolidColorAccent1 stays but becomes a plain auto-property. That lets INotifyPropertyChanged go too, since nothing else in the class raised change events. Before I do this I still need to check XAML and code for any leftover bindings to the removed properties or to PropertyChanged. A binding path in XAML would probably fail quietly at runtime rather than at compile time. Whether the theme resources can drop their definition-prefixed header and background keys is a separate clean-up. A test should check that startup still sets SolidColorAccent1 from the chosen definition.